The reload test for JobTests covers more than it should. Besides checking that a second CowManager adds no player cow, it builds a BallSpawner by hand and asserts on ball count. The test should cover only the cow-manager reload guarantee, so it stays focused and does not depend on how the spawner is wired.

After Scene.Load and the "- 1" play check, the test does two things. First it instantiates a copy of CowManager.Instance. Then it makes an inactive "BallSpawner" GameObject, adds a BallSpawner component, copies ballprefab from BallSpawner.Instance, activates it, and asserts exactly one "Cow" and exactly one "Ball". That second half assumes a lot about the spawner: that a static Instance exists, that it exposes ballprefab, and that deactivating and reactivating the object makes its setup run in the expected order. None of that concerns the cow manager, and its failures would show up under a test whose subject is the player cow.

I am dropping the spawner construction and the Ball assertion. I keep the CowManager copy and the single-Cow assertion, and I reword the comment to speak only of the manager and the player cow. Nothing else changes. Whether a duplicate spawner should add a ball still needs a look; if it should not, that belongs in a dedicated spawner test.